The data layer no longer builds against the shared Common library. The CFE type enumeration there now uses a different naming scheme: PascalCase names, "NotaDebito" leading the name, and shorter forms such as "Exp" and "CtaAjena". The "tipocfe" column handling in the SQL Server data access still refers to the old member names.

Please bring this code in line with the current names so the solution compiles again. The behaviour must not change: the same non-credit CFE types, including their contingency variants, must still be handled in the same way.

Inside the "tipocfe" case, the code switches on tipoCFE and groups twenty non-credit CFE types into one branch. That branch puts amount text in the cell: "Si" in contingency, otherwise the amount times a factor, formatted in es-UY. The cases are written with names such as Common.CfeTypes.eTicket, eTicketNotaDebito, eFacturaExportacion, eTicketVentaCuentaAjena and their Contingencia forms. The enumeration in Common has probably been renamed along with other enums in the same pass, such as EmpresaWsType.ALTA becoming Alta and the XmlComprimido members gaining a suffix. If so, none of these case labels resolve any more.

The fix is mechanical, but every label has to map to the right new member. I will keep the same twenty cases in the same grouping: ETicket, NotaDebitoETicket, EFactura, NotaDebitoEFactura, EFacturaExp, NotaDebitoEFacturaExp, ETicketCtaAjena, NotaDebitoETicketCtaAjena, EFacturaCtaAjena, NotaDebitoEFacturaCtaAjena, plus the ten Contingencia counterparts. The risky spots are the swapped word order for the debit notes and the abbreviations. For example, eFacturaVentaCuentaAjenaNotaDebitoContingencia has to become NotaDebitoEFacturaCtaAjenaContingencia, not a similar-looking neighbour. Pairing a debit note with the wrong base type would still compile, because the labels are just enum values, but it would silently move one type into a different branch. I prefer renaming the references over adding aliases or casting to the numeric codes. Aliases would keep two naming schemes alive, and numeric literals would hide which document type each label means.

Credit-note types are not in this list, and I keep it that way. They presumably fall to another branch further down that I will not touch. I should also check that no new member name was dropped from the enum during the rename. A missing name would fail the build here rather than misbehave at runtime. I also still need to search the rest of the data layer, and any other switch or comparison on CfeTypes, for remaining old names. This file probably isn't the only consumer.

A test should pin down the mapping rather than the compile. For each of the twenty types, the "tipocfe" cell should hold amount text: "Si" when in contingency, otherwise the factor-adjusted amount in es-UY format. At least one credit-note type should still bypass this branch, so that a mislabelled case changing the grouping would be caught.